A device whose system language is mapped to a language the localization table does not support ends up with no usable language, when it should fall back to the default one. Removing a text by an id the table lacks should leave the table unchanged.

Today the language lookup walks systemLanguageMapping. On the first entry matching Application.systemLanguage, it calls SetCurrentLanguage with that entry's tableLanguage and returns, whether or not the call succeeded. A mapping to a language the table lacks therefore never reaches the default. I will make the match count only when SetCurrentLanguage succeeds, so a failed mapping falls through. Remove always allocates an array one shorter than texts and copies into it. With an id that is not present, it probably runs past the end or drops a real entry. An early return when GetIndexOf gives -1 is the simplest guard.

The test keeps the shared instance from GetInstance untouched and loads its own copy. It points the Spanish mapping at "catalan", sets the system language to Spanish, and expects the English "tap to begin". It then removes an unknown id and checks that texts still has 2 entries. Loading the asset may hit the constructor's use of the engine's Random, which is why that call also changes.